The login-history update in the user classes is hard to follow. It builds a tuple by hand and then copies its fields into locals, it threads a throwaway copy of the history through the failure path, and the password check stores its result before returning it. I want the code simplified with no change in behaviour, so the lockout and reset rules are easier to review.

Today the method constructs a System.ValueTuple from successfulLogin and IsLockedOut(lp), then pulls Item1 and Item2 into lastSuccess and isLockedOut. Tuple deconstruction gives the same two locals in one statement. The important detail is that the lockout state is still read before anything changes, as the comment requires, and deconstruction keeps that. On the failure path, a local tmp copies lh, is optionally replaced by a history with FailedLoginCount zeroed when IsAfterResetPeriod is true, and then feeds the returned history. Since lh is not used after that point, I can reassign lh directly and drop tmp. The new FailedLoginCount stays lh.FailedLoginCount + 1, which becomes 1 after a reset.

In the password verification, the temporary c only passes the SequenceEqual result through, so I return it directly. Tests should pin the cases that matter. A correct password during lockout neither unlocks nor resets the counter. A failure after the reset period yields a count of 1. A failure within the period increments the count and sets LastFailedLoginUtc.